Cancelling a sale that was paid partly with coupons, Alipay or WeChat Pay can report success even when one of those payments was not actually reversed. Only card refunds affect the outcome today. A coupon the cloud refuses to take back, or a wallet refund that fails, is merely logged. The cashier then believes the sale is fully undone while the customer's coupon or money is still held. Cancellation should report failure whenever any payment reversal fails, and this should be covered by a cloud test.

NewPayOutController.BackICInfo, which PosCalculate.TradeCancle runs, walks CurrUserLogin.CurrHistLsPayDetailEntityInfo and reverses each entry by PayType. Only the "CRD" branch can return false. The "ZFB" branch calls PosApi.AlipayRefund and discards the result. The "WX" branch calls WxPayScanReverse and ignores it. The "YHQ" branch parses backupCard's reply but, on failure, only writes a debug log. So the method returns true while a coupon or wallet payment is still in place.

I want every branch to decide the return value, using the same pattern the card branch already uses: return false as soon as a reversal fails. For Alipay and WeChat I parse the reply and count only a "SUCCESS" in the result field. For coupons, a reply with isSuccess "True", or the "该卡券尚未使用!" message, still counts as returned, because a never-used coupon has nothing to undo. Any other reply should probably now return false right after the log line. The explanatory comments need updating so they no longer claim that only card results matter. Returning from inside the loop means payments listed after a failed one are not attempted; the comment should say so plainly.

The test runs under MemberTests.AuthorisedTill. It sets a CurrSaleTradeInfo, spends coupon 9100000001 with useCardForCt, and then runs BackICInfo over a single YHQ entry for that coupon. It asserts true, and that CouponsOfZhangSan again lists both coupons. It then points the payment list at 9100000009, a code the cloud cannot take back, and asserts false. The test file needs the Controller and Info namespaces plus System.Collections.Generic.